The stock BV domain-service sources, VinculoRetornoMercadoria among them, carry many using directives for namespaces they no longer reference. These include several Beltaro BM namespaces and System.ServiceModel.DomainServices.EntityFramework. This adds noise and hides the real dependencies of each file. The imports should list only what the code actually uses, with behaviour unchanged.

This file in the VinculoRetornoMercadoria namespace imports System.ServiceModel.DomainServices.EntityFramework and a long set of Beltaro BM namespaces: ContaBancaria, CreditoDebito, NotaFiscal, EstoqueA1BM, Pesquisa, EmpresaBM, EntidadeBM, Empresa, MovimentacaoEstoqueCabecalho and StkRomaneioBM. As far as I can tell the body uses none of them, and the other files in this namespace and in RomaneioNfSaida and RomaneioConsulta have the same kind of leftovers. The catch is that a using directive is also what brings extension methods and attributes into scope. So "no type name appears" is not enough. I have to let the compiler confirm that each directive is truly dead, not just scan for type names.

I'm keeping System, the collections and Linq, Server, Hosting, DataAnnotations, Transactions, Beltaro.Data and Beltaro.Tools. Beltaro.Tools probably supplies the object extension helpers. I'm dropping a directive rather than aliasing around it, because the aim is a minimal, honest import list. What counts as proof is a clean build of the whole project with no new errors and identical behaviour. Any code-generation step that emits matching partial classes still needs a look so it doesn't bring the imports back.